The employees listing report test rebuilds the report call by hand, copying what the Print Employees Listing button on frmEmployees is supposed to do. If the button's handler changes or breaks, the test still passes. The test should drive the real button so it checks what users actually run.

Right now the test calls GenerateReport directly with "rptEmployees.rpt" and GetEmployeeReport(clsDbtblEmployees.GetDataTable), under a comment saying this is what the button does. That copy can drift from the form's click handler, and then the test verifies code that no user runs. I want the test to open a real frmEmployees, show it, and click btnPrintEmployeesListing inside the same ShowReport wrapper. That way the ReportDocument it captures comes from the production path. I'm choosing PerformClick over calling the handler method directly because it goes through the form's own event wiring. I still need to check that btnPrintEmployeesListing is reachable from the test project; it is probably Friend, which is enough.

Opening the form may raise message boxes, for example on load or after printing. So I'll wrap the work in a DialogAnswerer that answers OK, and dispose the form with Using after closing it. The existing assertions already pin down what matters and stay as they are: the file name resolves under Settings.ReportPath, and the data source is a DataView of the employees, whose count the test compares with intEmployees.